The quest info view crashes when a quest's completion list exists but is empty. Both the robbery-success check and the decision to show the stats progress slider index the first entry unguarded. An empty list should count as "no battle" and "no slider" rather than throw.

Today CheckIfRobberiesSuccess guards only against a null Completions before reading Completions[0].ByBattle. The existing comment even admits that a non-null but empty list would throw there. The progress-slider check has the same shape: it tests questCompletionConditions for null and then reads [0].ByStats. So any quest whose server data carries an empty list makes the form throw instead of rendering. The fix I want is the smallest one. I add a Count > 0 test to each condition, so an empty list falls into the same branch as null. The method then behaves as if there were no battle completion, and the slider stays hidden. I also rewrite the comment to say that empty counts as non-battle. I'm not changing the first-entry-only behavior. That assumption is documented, and widening it to scan all entries would change results.

The quest list view model reads state.Completions[0] in the same way, in two places. Its early return and its questCompletion lookup need the same empty check, so both forms agree. A test should feed an empty Completions list and an empty conditions list and expect the non-battle result, a hidden slider and no exception. Null and one-element lists should keep their current outcomes.